The friend profile page has no way to act on the person shown. From a search result's profile, or for someone with a pending request, a user cannot send, cancel or deny a request there, and has to go back to the list. The profile header needs an action button whose label fits the current relationship.

The profile page builds its header in code as a grid holding the profile image, with the empty-result label in row 3. It has no control that runs the same action the list row runs. The view model probably already exposes ButtonActionCommand and a ShowFrame flag. The MyFriends model is getting a ButtonTitle that follows the ButtonActionAsync branches, giving Remove As Friend, Add Friend, Cancel Friend Request or Deny Friend Request. I can bind a button's text to MyFriendsInfo.ButtonTitle and avoid copying that branching into the view.

I'll add a button in row 2 spanning three columns. Its visibility binds to ShowFrame, so it is hidden for an existing friend, as the comment intends. Its command binds to ButtonActionCommand. The tests tap by visible text, so the test should open Eva's profile from a search, check that the page's TitleEmptyResult reads "Send A Friend Request To See Posts And More", tap "Add Friend", and assert that a request from the member to Eva is stored. I still need to check that ShowFrame really is false for friends.